When an unhandled exception occurs, the error middleware puts the raw exception message into the error page's query string and into the JSON error body. End users should instead get a fixed, generic message in both cases, so internal exception text never reaches them.

Right now the middleware has two branches. One builds an ActionContext, using an empty RouteData when there is no route data, and redirects to the Error action on ErrorController. It passes code "500", name "Server Error", and reason set to exception.Message. The other branch serializes an errorResponse whose StatusCode is the response status code, whose Message is a friendly sentence, and whose Detail is exception.Message. Either way, whatever text the exception carries, such as database errors, file paths or internal state, ends up in a URL or a response body that the caller sees.

I'll swap exception.Message for the fixed string "An unexpected error occurred." in both places. I could drop the reason parameter and the Detail field instead, but that would change the query the Error view reads and the JSON shape that clients may expect. Keeping the same keys with generic text avoids both. I still need to check that the exception is logged somewhere in this middleware or upstream, so the real cause is not lost.

A test should throw an exception with a distinctive message. It should then assert that the redirect location's reason is the generic text and does not contain that message. It should also assert that the JSON Detail is the generic text, while StatusCode and Message stay as they are.